The main window only lets me drop stones by clicking. Nothing plays back, nothing notices a win, and nothing is kept once a game is over. I want it to be an actual game against the computer. The computer should answer each of my moves. A status line should say whose turn it is and who won. The game should stop at five in a row, and the result should be counted per handicap and level. After a finished game I want to step back and forth through its moves. Without all this the program is just a board, not something you can play.

Today the only form test, MainFormPlacesAClickedStone, clicks at pixel (180, 180). It checks that a black stone lands on (4, 4) and that a second click on the same point leaves NumSpace unchanged. That is all the window does: it maps a click to a point and puts a stone. There is no opponent, no idea of the game ending, and nothing is recorded. The form needs players per colour, New game choices for handicap, level and colour, a status label, a per-key result log, and replay controls. The tests must move from "a stone appears" to the new behaviour.

For the answering move, I don't want the test to depend on where the computer plays, since that is a search result. So I assert only the count. After my click at the centre, NumSpace is 79: my stone plus the computer's reply. The status reads "Black (you) to move." A second click on the occupied centre still leaves 79, so an illegal click must not trigger a computer reply. That check is the edge case that matters here.

For the end of a game, I lay out a position directly with board.Put. Black holds (1,1) through (4,1), and white's stones sit two apart on row 8. I then click (5,1), which is pixel 5*40+20 by 1*40+20. The form has to detect the five from the human's own move, before asking the computer for anything. It must set the status to "Black (you) wins." and log the result under "H0L2", the default handicap 0 and level 2. It must also enable the back button. The log lives in the user's registry and carries over between runs, so I read the Win and Total counts first and assert an increment of one each, not absolute values. A further click at the centre must be ignored once the game is over, so (4, 4) stays empty.

I also test the replay object on its own, with a bare GrafixBoard on a fresh PictureBox, so it doesn't depend on the form. During play both directions stay disabled. Ending the game enables only backward. Back removes the last stone but keeps earlier ones, such as white at (4,5). ToBegin empties all 81 points and leaves only forward enabled. Fwd restores black at (4,4). ToEnd brings the position back to 78 spaces with forward disabled. I keep this check to stone counts, point colours and the enabled flags.